When a business partner (往来单位) is updated and something later in the update fails, the update rolls back, but the partner's old contact records are already gone for good. Contact data is lost on failed saves. The whole update, including replacing the contacts, should succeed or fail as one unit.

In the Btype update path, after the main row update succeeds, the code calls DeleteLinkman(btype.BID) to clear the old contacts. It then re-inserts them from linkManList. The existing comment says DeleteLinkman opens its own context outside the current transaction. So its delete is committed on its own. If anything after it throws, for example one of the linkman inserts or a BtypeResultException, the surrounding transaction rolls back. The old contacts stay deleted, and the new ones are never written.

I'll run the delete directly on dbContext with dbContext.Transaction. I'll use a parameterised "DELETE dbo.Bas_BType_LinkMan WHERE BID = @BID" via SqlDbParameters, so it joins the same transaction. I could instead change DeleteLinkman to accept a context. But other callers probably rely on its standalone behaviour and still need checking, so I'm leaving it alone. I'll fix the misleading comment too.

A test should force a failure after the delete. It should then confirm that the original Bas_BType_LinkMan rows for that BID still exist after rollback.